The suggested-items model no longer builds against the current core and networking libraries. The calls it makes to resolve the network API, to pick the search item type, to look up the app region, to build a misc transfer item and to use a category type default all refer to names or signatures that have changed. It also imports an estimating-contract namespace it no longer needs. Suggested items must keep working the same way as before: contents-only versus default searches, the ALL_UK state for UK customers, the longer request timeout, and misc items added to the transfer list.

Today the model resolves its `VelroFenNetApi` bridge with a `timeoutOverrideSeconds` argument. `HasCachedSuggestedItems` defaults its category to `PLCategoryType.Invalid`. `GetItemSearchType` chooses between `XC` and `Restoration`. `GetPropertyAddressState` tests `ApplicationRegionEnum.UK`. The transfer-list code calls `GetMiscTransferItemDoc()` with no arguments. The libraries these come from have moved on, and the other files being updated at the same time show the pattern. Enum members are renamed, for example `RoofReplacementType` moves to `Unknown`, `None` and `PartialReplacement`. The region enum now lives under `Core.Data`, and `AvailableEnum` has new member names. This file is just one more caller to bring in line.

Each fix is the most direct mapping, not a redesign. `Resolve` now takes `requestTimeoutOverride`, so I pass the existing `RequestTimeoutOverride` under that name, and the longer timeout for the similarity-search database stays. The "no category" default becomes `PLCategoryType.None`. The new request builder in the partial class uses the same default, so the two should agree. For the search type, `Contents` replaces `XC` and `Default` replaces `Restoration`, and the `IsContentsOnly` branch stays as it is. The region check uses `Core.Data.ApplicationRegionEnum`. The member to test there is `Europe`. I should confirm whether that member covers only UK customers, because the `AllUK` comment assumes it does. The `using Shared.Project.EstimatingContract` line is no longer needed, so I drop it.

`GetMiscTransferItemDoc` now takes a string and a bool. I pass `string.Empty` and `false`, meaning "no override". Before I commit, I still need to check in the helper that these values give the same document the old parameterless call produced. Otherwise the misc item sent with the request changes without anyone noticing. The logic that skips repeated entries around that call does not change.

Tests should pin down four things. The search type is `Contents` when contents-only and `Default` otherwise. `GetPropertyAddressState` returns `AllUK` when the region is `Europe`. `HasCachedSuggestedItems()` with no argument matches the cache keyed on `PLCategoryType.None`. Selecting a misc category adds exactly one misc transfer item. A build of the other callers affected by the same renames also needs to succeed.